The save code stores and reads its PlayerPrefs entries under a "TMDE_BB_" prefix: the flag that makes the bomb count report 1000, and the climb and drop multipliers derived from the high scores. That prefix does not match the name the project now uses, so anything looking for "BRIBEBEX_BB_FULL", "BRIBEBEX_BB_CLIMB_MULTIPLIER" or "BRIBEBEX_BB_DROP_MULTIPLIER" misses these values. All three keys should use the "BRIBEBEX_BB_" prefix, with no change in how the values behave.

Right now the `Bombs` getter checks `PlayerPrefs.GetInt("TMDE_BB_FULL", 0) == 1`. If that holds it returns 1000, and otherwise it returns `_Bombs`. The setter still stores whatever value it is given. Two places in the class compute `climbMultiplier` and `dropMultiplier` as 25 times the high score divided by 500, using integer division. Both then write the results to "TMDE_BB_CLIMB_MULTIPLIER" and "TMDE_BB_DROP_MULTIPLIER". The problem is only the key strings. Everything that depends on them carries the outdated prefix.

I am changing just the string literals to the "BRIBEBEX_BB_" prefix. I am not touching the arithmetic, the 1000 override or the setter's refill-timer logic. I considered pulling the keys into shared constants, since the multiplier keys are written in two identical blocks. I am leaving that alone to keep this a pure rename. Both blocks must still change together, or one path will write the old names. The comment above the getter names the key, so it gets updated too.

On existing installs, the multiplier values are rewritten from the high scores whenever either routine runs, so they should come back under the new keys. The full-bomb flag is never written here, so anyone relying on it has to set the new key. Other code that reads these keys probably needs the same rename and still needs a look. A test should check three things. With "BRIBEBEX_BB_FULL" at 1, `Bombs` reads 1000; at 0 it reads the stored count. Setting the old key has no effect. After each routine runs, the new multiplier keys hold the computed values.